The Google service-account and OAuth2 tests only check that the raw access token each object produces gets a 200 from the test service's whoami endpoint. They never show that a REST client can take one of these auth objects directly and authenticate its own requests. I want the tests to cover that path end to end, and to confirm that the caller the service sees is the expected one.

Both tests currently obtain a token, either through ObtainAccessToken on AuthGoogle or through the OAuth2 Monitor flow. They then pass the token string to a WhoAmI helper and assert a 200 status. That proves the token is accepted. It does not prove that a Rest object configured with the auth object sends the right Authorization header, and it does not prove the service resolves the identity it should. What users actually do is attach the auth object to a Rest connection, so the test should do the same.

In each test I plan to create a Rest instance and connect it to 127.0.0.1 on the port taken from Svc. Then I attach the auth object with SetAuthGoogle or SetAuthOAuth2 and issue a GET to /api/whoami with FullRequestNoBody. I'll assert that the response body contains the service-account email or the client id, and that ResponseStatusCode is 200. The existing checks that follow (Valid, NumSecondsRemaining, and the refresh that must produce a new token) stay in place. The whoami endpoint probably needs to echo back the caller's identity in its body. I'll confirm that in the service code, since the Contains assertion depends on it.